In the custom widget model class, the collection-index switches and merge checks refer to child collections by raw numeric casts: (CollectionIndex)185, 275, 120, 385 and 108. Nobody reading the code can tell which collection each number means without cross-referencing. It is easy to pair a number with the wrong collection, and any renumbering silently breaks these sites. I want every such reference written with the named member of CollectionIndex, with behaviour left exactly as it is. This should match how the same cleanup is being done in the other widget model classes.

Right now the custom widget class identifies its five child collections purely by integer casts to CollectionIndex. The same five numbers appear in three places. MergeSequencesOrder passes them to MergeExtensions.SkipProperty before calling MergeOrderWith on CustomProperties, ChildPlaceholders, EventHandlers, ExtendedEvents and ExtendedProperties. AcceptsKindInCollection switches on them to decide which child kind each collection allows. TryGetChildCollection switches on them to return the backing fields. The pairing is 185 for custom properties, 275 for child placeholders, 120 for event handlers, 385 for extended events and 108 for extended properties. That mapping can only be inferred from which field or metadata object sits next to each number.

The comment above the AcceptsKindInCollection switch already warns that a new child collection needs entries in several places. That requirement is much easier to check when each case names its collection. The same cleanup is happening in sibling classes. The reference email link uses ChildWidgets and ExtendedProperties, a top-level widget class uses ChildWidgets, and the reference table row uses Cells. The enum members I need should probably follow the same naming: CustomProperties, ChildPlaceholders, EventHandlers, ExtendedEvents and ExtendedProperties. Before relying on them I still need to confirm that each member exists in CollectionIndex with exactly these values. The sibling edits make the 108 to ExtendedProperties mapping clear. The other four I have to check against the enum definition itself. If a member has a different value, the switches would compile but route to the wrong collection, and that is the main risk here.

I am not pursuing other options the code might suggest, such as reading indices from the collection metadata objects. The Visible collection already gets its index from VisiblePropertyDescriptor.CollectionIndex in the default branches, and I leave that path alone. Moving the other five to the same style would change how the lookup happens, not just how it is spelled. Switch cases also need compile-time constants, which enum members are and property values are not. Named enum members keep the switch statements and the generated code shape the same, with a purely textual change.

For edge cases, the merge conditions keep their short-circuit order: skip check, then the null check on the local collection, then MergeOrderWith. A null collection or a skipped property still leaves the order untouched, and OnCollectionUpdate still fires only when a change is reported. The default branches, including the Visible comparison, stay as they are.

Nothing else in this class has to change. Other classes that still use numeric casts for the same indices would benefit from the same treatment, probably as part of the wider sweep.

Tests should pin down that, for each of the five indices, TryGetChildCollection returns the expected field. AcceptsKindInCollection should accept only the matching child kind, for example CustomProperty in custom properties and the client-side EventHandler kind in event handlers. A merge test should reorder each collection on the foreign object and verify that a ChildMoved update is raised for that collection's metadata only. Behaviour should be identical before and after, so any existing merge and model-loading tests should pass unchanged.